When no radio trunking system whose ASK Required flag changes would be overwritten, the check that looks for missing system keys still ends up reporting a key as missing. With an empty match set it denies with an unnamed default system, and with a null set it probably throws. With nothing overwritten, it should report that no key is missing.

Today the method builds `matches` from the intersection of the radio's and the codeplug's trunking system IDs and names. It only does its count comparison inside the `matches != null && matches.Count > 0` branch. When that branch is skipped, flow falls through to the code after it. That code calls `matches.FirstOrDefault` to fill `idAndNameOfTrkSysThatWillBeOverwritten` and then returns true. An empty `matches` therefore returns true with a default pair, so the caller names nothing in its denial message. A null `matches` would probably throw at `FirstOrDefault`.

I will flip the condition into an early exit: when `matches` is null or empty, return false, because no system is overwritten and so no key can be missing. The existing logic then sits in the else branch. I will also drop the comment saying the pair stays at its default when nothing matches, since that path no longer reaches it. Tests should cover a null match set and an empty one, and should check that a non-empty set still behaves as before.